The judge's per-player stats currently include damage given, damage received and camps occupied, beside score, kills, deaths and ping. Those three extra figures should no longer appear in what `GetPlayerStates` reports to the judge, and its summary comment should match.

Right now `GetPlayerStates` builds one dictionary per account. Each holds the report's `Exp` as "score", the tank's `DestroyNum` and `DieNum` as "kill" and "dead", and "ping". Ping is -1 when there is no state; otherwise it comes from `Network.GetLastPing` on the view owner. Each dictionary also carries "gave_damage", "received_damage" and "occupy_camp", taken from `report.GaveDamage`, `report.ReceivedDamage` and `report.OccupyCampCount`. The plan is to drop those three entries and trim the doc comment to match.

I'm dropping the keys outright rather than sending placeholder values, so whatever reads this gets the same shape every time. The other four keys and the ping fallback stay as they are. No other files change. I still need to check whether those report properties, or the judge side that reads these keys, get used anywhere else before anything around them can go. A test should check that each player's entry has exactly score, kill, dead and ping.